The listening server class is hard to read because several of its internal names mislead. The cancellation source field has a typo in its name. The manual reset event is called `locker`, although nothing is locked; it signals that one pending accept has finished. A local called `token` holds a boolean cancellation flag, not a token. Anyone working on the accept loop or on disposal has to work out what each name really means. The names should say what each thing is and does, and the server's behaviour must stay exactly the same.

When `StartListening` runs, it disposes any earlier `cancellationTokeSource` and creates a new one. It binds and listens, then starts a task. That task resets `locker`, calls `BeginAccept` with `RegisterConnection`, and waits on `locker` in steps of `LISTENING_TIMEOUT`. After each timeout it reads `IsCancellationRequested` into a local `bool` named `token` and breaks out if that is true. `RegisterConnection` sets `locker` on every exit path: after a `SocketException`, after `OnAccept` rejects the address, and after a connection is registered successfully. `CancelListening` cancels the source and waits up to twice the timeout. `Dispose(bool)` cancels the source, closes the listener and disposes the source.

None of these names describes what the object does. `locker` is never used for mutual exclusion. It is the signal from "accept callback finished" back to "loop may issue the next `BeginAccept`", so I am calling it `acceptDone`. That is the usual name for this pattern with `BeginAccept`, and it makes each `Set()` in `RegisterConnection` read as intended. `token` is a bool copied from `IsCancellationRequested`, not a `CancellationToken`, so calling it `cancelled` makes `while (!cancelled)` read correctly. The field typo becomes `cancellationTokenSource`. I considered changing the loop to capture and check a real `CancellationToken`, but that changes control flow. I want this change to be a pure rename so it is easy to review. Any change to the loop belongs in its own focused change.

Every use has to move together: the field declarations, the constructor initialiser, `StartListening`, `CancelListening`, all three `Set()` calls in `RegisterConnection`, and both the cancel and dispose calls in `Dispose`. The fields are private, so nothing outside the class should reference them. I'll still run a project-wide search for the old spellings, in case reflection or a derived class uses them. The method also logs through both `logger` and `_logger`. That is unclear to me, but it is outside the scope of this rename, so I'm leaving it untouched.

No behaviour should change, so no new test is needed. The useful check is that the existing suite still passes, especially any test that starts listening, connects or is rejected by `OnAccept`, and then cancels. Those tests cover the successful and rejected paths that signal the event, and the cancellation check inside the wait loop. If no test covers stopping the server within the timeout that `CancelListening` allows, one that starts and then stops the listener without any client would cover the renamed cancellation path.